The print-out code in this invoice list form needs two helpers: one builds the QR-barcode footer and one prints the lottery paper. Both live as private instance members of the deleted speed-invoice list, so this form cannot reuse them properly. I want this form to print the QR footer and lottery papers through that same shared code, so all lists print the same way.

When PrintQrBarcodeInPrint is on, this form calls PrintQRBarcodeinPrint with the rounded invoice sum from m_CommonDA.Gerdkardan. It gets back two base64 QR strings. The QR row is added only when both come back; otherwise the footer is hidden. Later, for each row in the LotteryDT table it reads LotteryId, LotteryDate and TotalBarcode and calls PrintLotteryPaper with the customer's OfficeMobile. Both calls are written as if the methods belong to this class. Their bodies sit on SpeedInvoiceDeletedList as private instance methods, so the unqualified calls probably do not resolve here.

I could copy the bodies into this form, but two copies of the printing logic would drift apart. Instead I make both methods internal static on SpeedInvoiceDeletedList and call them through the class name. Static methods lose the instance DA fields, so PrintLotteryPaper now creates its own CommonDA, MyPcDefaultDA, SetupNetDA and SoftwareSettingDA. SpeedInvoicePrintForCustomer gets the same treatment, and it now takes MyInvoiceType as an extra argument, so its other callers have to be updated too. A test should check two things: the QR row still appears only when both strings are non-empty, and one lottery paper prints per LotteryDT row with the right data.